The intro movie plays for players who have already played and never for first-time players, which is backwards. New players should see intro.mp4 once, and returning players should skip straight to the Treehouse. The tests that currently encode the inverted behaviour need correcting too.

In IntroSplashAndVideo, the code sets bPlayed to true when the stored hasPlayed value is 1. It then plays intro.mp4 only when bPlayed is true and QualityDetection.enableIntroVideo is on. That gates the movie on having played before, the opposite of what is intended. The fix is to negate bPlayed in that condition and keep the quality flag as it is. I prefer this to flipping how hasPlayed maps to bPlayed, because bPlayed's meaning reads correctly as it stands.

The tests were written to match the bug, so two of them need their assertions swapped. The returning-player test should assert that intro.mp4 is absent and be renamed to say the player skips the movie. The slot test sets the global hasPlayedGame to 1, but the flag is probably read through the per-slot key SLOT3_hasPlayedGame, which stays unset. That slot therefore counts as new and should see the movie. Both tests still expect the Treehouse to load afterwards.